Databases always end up linked to the default organisation, even when the caller names a different one. Updating a database's configuration can also change the wrong record, or none, when the request body's ID differs from the requested database. Both should respect the ID the caller actually gave.

In LinkOrganisationWithDB, the OrganisationID parameter defaults to an empty string, but the first statement overwrites it with Globals.DefaultOrganisation every time. An explicit organisation is silently discarded. The intent is clearly a fallback, so I assign the default only when the value is null or empty and otherwise keep the caller's ID. Tests should check that linking with an explicit organisation records that organisation, and that passing nothing still lands on the default.

In the update path, @DatabaseID is bound from dbData.ID, while the method also receives a databaseID argument, probably taken from the route. @DatabaseID is probably the key the statement matches rows on. A body that carries no ID, or a different one, would then update nothing or another database. I bind the parameter to databaseID so the requested database is the one changed. This matches how the role update now treats the route ID as authoritative. A test should send a body with a mismatched or empty ID and confirm that only the requested database's row changes. I should also check other callers that rely on dbData.ID being set.